The Connect client's endpoints are fixed to a single hard-coded vendor API host, so it cannot reach staging, local or self-hosted servers. Every Connect URL should follow the API home address from the application's settings. Changing that setting should redirect all Connect traffic, including cookie handling.

Right now BASE_URL is a static string field holding a literal host plus the "/api/1.0/connect/" path. CLIENT_URL, CLIENT_INFO_URL, SUBSCRIPTIONS_URL, SOURCES_URL and EVENTS_URL are static fields that concatenate onto it. They are evaluated once during static initialization, so nothing the user configures can change them. The settings already expose SettingProvider.Instance.API_HOME, so the base should come from there with "/connect/" appended. I'm turning each of these into an expression-bodied property rather than keeping the field initializers. A field would capture API_HOME at type-load time, which can happen before settings are loaded, and it would never pick up later changes. Properties re-read the setting on every access, and the derived URLs chain off BASE_URL the same way.

One edge case: I assume API_HOME has no trailing slash and already includes the "/api/1.0" part. If it ends in "/", a double slash appears, so that convention needs a check. The summary comment says cookies are saved and reloaded only for this URI. That code probably keys on BASE_URL, so it will now follow the setting too, but cookies saved under the old host won't carry over. A test should set API_HOME, check that each URL is built from it, then change the setting and check that the URLs change with it.